When a message is sent securely, only the mail item data needed by the enabled DLP rules gets captured. The secure send path needs the complete item, so parts of the message can be missing. A secure send should capture everything from the item. Non-secure sends should keep capturing only what the DLP rules read.

Right now the wrapper loads the config from the wrapper state and sets config.AlreadyCapturedMailItemFlags from config.GetCaptureFlagsFromDlpRules(UserSettings?.DataLossPrevention). It logs those flags and then captures the mail item with them. That set is tuned for DLP, so it covers only the fields the enabled rules inspect. When config.SendSecure is true, later processing probably relies on item data that no DLP rule ever requested. I could try to extend GetCaptureFlagsFromDlpRules to know about secure sending, or add specific secure-send flags. But secure send needs the whole item anyway, so all bits set, (CaptureMailItemFlags)uint.MaxValue, is simpler and won't go stale when new flags are added.

The null-conditional on UserSettings stays on the DLP branch. The same selection has to be made in the other wrapper that feeds CaptureMailItem before RunDataLossPreventionUi. I should also check that consumers of AlreadyCapturedMailItemFlags cope with every bit being set, including the debug log's :F formatting. Tests should check that a secure send captures all flags, and that a non-secure send still gets exactly the DLP-derived flags.